Several identifiers in the device-transfer and configuration code are misspelled, and the misspellings spread to every caller. "Adroid" stands for "Android" in the methods that pull photos, documents and files from the device. "Form" stands for "From" in the method that downloads the terminal database. "Tabel" stands for "Table" in the DocType schema builder, "Waunek" stands for "Warunek" in the warehouse-condition setting, and a region is labelled "TestConnetion". These names make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The form code routes its buttons through these misspelled methods. btn_GetDocsFromDevice_Click calls GetDocsFromDevice_AdroidToPcM. The by-delivery button calls the same method with true, but only when IsEnableWgDostawcy allows it. btn_GetPhotosFromDevice_Click calls GetPhotosFromDevice_AdroidToPcM. Two code paths check that myGoodDevice.list_devices.Count() equals 5 and then call GetAndroidBaseFormDevice, treating an empty string as success. LoadDocTypeTableFromXML and LoadDocTypeTableFromXML_ShowTips build their DataSets with bufor.SetDataTabel(), and a comment in the first method repeats that name. The "TestConnetion" region label is only cosmetic, but it is worth fixing in the same pass.

Nothing is functionally broken. The problem is only the spelling, and the misspellings are spread across several partial-class files plus the Models.DocType class. Because these are private methods and a public method on DocType, the compiler finds every call site. That makes a plain rename the right tool. I considered keeping the old names as forwarding wrappers, but for private members that would add clutter for nothing. The public SetDataTabel on DocType probably has no callers outside the project, though that is worth a quick search before I drop the old name.

Each rename has to be made in every place that uses the name. GetAndroidBaseFromDevice is defined elsewhere in CylaVan and also called from GetDocsFromDevice_AndroidToPcM. GetFilesFromDevice_AdroidToPcM gets the same rename. The command-mode path passes the docs method as an Action<bool> delegate to Invoke, so that reference changes too. The automatic-upload timer path calls it as well. Config.ParPcMarketSQLWaunekMag becomes ParPcMarketSQLWarunekMag, together with the local waunekMag used as format argument {0} in the PcMarket SQL queries. I have to check that the settings key or stored configuration behind that property is not keyed on the old spelling. If it is, renaming it would silently lose saved values, and I would need to keep the storage key as it is. Text comments that mention the old names, such as the SetDataTable comment, should be updated so the names stay searchable. Reflection or string-based lookups of these names are unlikely, but I still need to grep for them.

Testing is mostly a matter of a clean build plus a behaviour check. Each button should still reach the same method. The command-mode delegate should still run the docs export with false. The DocType grid should still bind to the same empty schema when no XML is given. The warehouse condition should still default to "= 1" when the setting is empty and otherwise use the configured value.